The error-case test for the handwriting recognizer checks both the plain-text and the JSON error reply for every case, toggling the output mode each time. That is repetitive and hard to read. Each case should keep its plain-text check, and the JSON error shape should be verified once.

Right now the loop over `cases` calls `setOutJson(false)` and asserts `"error = " + c.error`. It then switches to `setOutJson(true)` and, for every case, checks that the reply has `code` -1, the matching `error`, and no `cands`. The JSON error envelope probably does not depend on which input caused the error, so repeating it per case adds length without adding coverage. Flipping the mode on every pass also makes the loop harder to follow.

I'll reduce the loop to the single plain-text assertion. Because I'm dropping the per-iteration `setOutJson(false)`, the loop depends on a fresh `HandwritingRecognizer` defaulting to plain output. I still need to confirm that default. After the loop, I'll switch to JSON once and call `hwRecognize2(points, "ko", 1, 5)`. I'll assert code -1, no `cands`, and an `error` equal to `cases[5].error`. That assertion only holds if entry 5 is built from those same arguments, which I still need to check, because reordering `cases` would quietly break it.